The client code still refers to the old namespaces `CarpaClientCommon` and `CarpaServerCommon.Proxy`. Those types now live under `CarpaClient` and `CarpaServer.Common.Proxy`. The opening-balance menu pages in `CarpaClient.CreateMenu` therefore refer to namespaces that no longer match where the types are. This affects the initial receivables/payables page, the per-cmode opening page and the stock pages. It touches the permission checks, the operator id passed into page parameters and the cached base-info lookups. These files should build cleanly against the reorganised namespaces and behave exactly as before. Every menu entry must run the same permission check and open the same page with the same parameters.

This menu class switches on `cmode` for the values "1", "5" and "9". Each branch calls `CarpaClientCommon.Common.LimitUtils.Limit` with the matching `LimitType.srtyconst` constant (UNITREKIINITWTYPE1, 5 or 9) and `OperatorLimit.LimitPlat`, and it returns early when the check fails. After that it fills `rptIniWt.PageParams`: parid is empty, btypeid is "00000", cmode is passed through, and operatorid comes from `CarpaClientCommon.UserInfo.UserID`. Then it calls `ExecuteMDI`. The proxy types `LimitType` and `OperatorLimit` are brought in through `using CarpaServerCommon.Proxy`. All of these references name the old namespaces, and that is the only problem here.

I want a pure rename. I will change the two using directives to `CarpaServer.Common.Proxy` and `CarpaClient`, and I will rewrite the fully qualified calls as `CarpaClient.Common.LimitUtils` and `CarpaClient.UserInfo`. I could strip the qualification and rely on the `CarpaClient` using directive. But some sibling files use a different kind of qualification: the fixed-asset one spells out `CarpaServer.Common.Proxy.LimitType` in full. I will keep each file's existing qualified form, so the edit stays mechanical and easy to review. The file already sits in `CarpaClient.CreateMenu`, so a bare `Common` might resolve ambiguously. That is another reason to keep the full `CarpaClient.Common` prefix.

The same substitution goes into the sibling menu files. Those are the ARAP, physical stock, lend/borrow, goods stock and fixed-asset pages, some of which also use `SysData` and `AppUtilsClient`, plus others not reviewed here. Any leftover `CarpaClientCommon` or `CarpaServerCommon` reference will break the build, so I will search the whole project for both. There is no behaviour to test beyond compilation. A quick check should confirm that each cmode still runs the same permission check and opens the page with unchanged parameters.